When the game window is resized while a game is in progress, the picture does not scale correctly to the new size. It should scale by a single factor and keep its aspect ratio, with black shown past the scaled picture. The behaviour needs an end-to-end test that covers it.

The render loop in Mario reallocates the BITvolIGJEN buffer whenever VbScreen.ScaledWidth or ScaledHeight changes. It allocates against G and renders into G, but G is probably the graphics object for the old surface size, so after a resize the output can stay clipped or wrong. I'll allocate the buffered context from a fresh Form1.CreateGraphics and call Render() with no argument, so the buffer targets the form's current surface. The other option is to keep passing G and re-create G on every resize, but that spreads resize handling across more code.

The existing GameTests check sets ClientSize and only asserts the computed ScaledWidth and ScaledHeight. It never looks at what is drawn, so it goes. In its place, ProgramTests gets a test that starts play with Return and resizes the real window to 1000x720. It then checks one pixel at x=950 for the ground colour and one at x=980 for black, since the picture should end at 960x720, a factor of 1.5.